In the voucher forms, an account ID typed into the debit or credit box is kept exactly as typed when the user leaves the box with Tab or the mouse. Only an ID matching no account at all is cleared. So a partial ID that matches several accounts, or that matches just one, stays in the box unresolved. Leaving the box should never keep text that is not one real account. Text that identifies exactly one account should fill in that account's ID and name, just as pressing Enter does. Anything else should be cleared.

Right now txtDebitAccID_Leave and txtCreditAccID_Leave run rec.Search_acc_name on the text. They clear the ID and name boxes only when it returns zero rows. Enter resolves the text before focus leaves, so that path works. Tab and the mouse skip that lookup, though. Partial text like "vgp" that matches two accounts survives, and so does "gp2", which matches one account but isn't its real ID. That leaves a non-ID in the box.

I'll change the test to Rows.Count != 1, which clears on zero or many matches. When exactly one row comes back, I'll set the name from column 1 and the ID from column 0, matching what Enter produces. The name has to be set before the ID is overwritten, because each assignment reruns the search on the current text. A sibling voucher form has the same two handlers and needs the same fix, and its summary comment should drop the claim that a partial ID is always resolved first.

A test should add two accounts with a common prefix and then call the Leave handler directly. With "vgp" typed, the ID box should end up empty. With "gp2" typed, it should show vgp2 and its name.